Code that builds property grid rows from FieldCatalog.FieldDefinition still reads members named string_0, string_4, method_4, method_5, method_18 and teditStyle_0. These names say nothing about what they return, so the options dialog is hard to read and easy to get wrong. The member names should describe their meaning: caption, description, data type, editor, converter and edit style. The dialog's behaviour must stay exactly as it is now.

In FormENOptions, each General-group row and the extra row at index 0x378 becomes a CustomPropertyItem. Its arguments come from FieldDefinition members with opaque names. From how they are used, string_0 is the caption, string_4 the description, method_4 the value type, method_5 the editor type, method_18(-1) the type converter, and teditStyle_0 the edit style cast to int. The work is a rename across the whole codebase, with every member given a meaningful name on FieldDefinition itself. I prefer that to comments or local aliases at each call site, because the same pattern repeats in FormENDefaults, ShapePropertyBuilder and ShapeExtensions. The new names are CaptionText, DescriptionText, GetDataType, GetEditorType, GetTypeConverter and Style. This file needs only those six. Other callers also need ShortName, Suffixes, Position, IsReadOnlyStyle, GetLayerFieldName and GetUnitSuffixAt.

Nothing about behaviour changes. The argument order, the -1 passed to the converter lookup, the index i, and the 0x378 index all stay as they are. So do the version check below 20201 and the read-only marking of rows 11 to 16. I still need to check that no reflection or serialization depends on the old member names. If something does, a rename would quietly break it. A test should pin down that the grid for the General group and the extra row has the same captions, descriptions, types, editors, converters and styles as before. It should also check that rows 11 to 16 remain read-only for older version codes.